CreateJoint(parent, child, relPosX, relPosY, maxAngle, softness) has an empty body, so calling it joins nothing and the two objects move independently. It should connect them with an angle joint at the given offset from the parent's centre, limited by maxAngle the same way descriptor-defined angle joints are.

Right now the method is a stub. Any caller that expects a hinge between parent and child silently gets none. The descriptor path already knows how to build such joints: a PhysicsJointDescriptor with type Revolute, an offset and a maxAngle has a CreateJoint(world, parent, child, x, y, scale) method. Rather than writing new joint-building code, I'll build a descriptor on the fly and hand it this.World, the two objects, and parent.CenterX and parent.CenterY as the reference point with a scale of 1. That way the offset is measured from the parent's centre and maxAngle is treated exactly as descriptor joints treat it.

The softness argument has nowhere to go. The engine's angle joint has no setting that corresponds to it, so I'll drop it and say so in a doc comment rather than invent a mapping. A test should check that after the call a joint exists linking the two bodies at the expected anchor, and that maxAngle limits the child's swing relative to the parent.